When several threads request the configuration for the same assembly at once, the lookup-and-populate step on the shared configuration cache can race. Concurrent first-time loads could collide or corrupt the cache. Lookups need to be reliable under concurrent access.

Right now the method checks `configurationList.ContainsKey(assemblyName)`, loads and inserts a configuration inside a try block when the name is missing, and then reads `configurationList[assemblyName]` and casts it to `Configuration`. None of this is synchronized. Two threads can both see the key as missing and both try to load and insert. Depending on how the insert is written, that could throw on a duplicate key, or it could leave the underlying collection in a bad state while another thread reads it. The comment already says the cache is keyed only by assembly name, so it is clearly meant to be shared.

I'll wrap the check, the populate and the final read in one `lock (configurationList)`. I'll declare `configuration` before the lock so the null check and the exception after it stay outside the critical section. Loading happens while the lock is held, which serializes first-time loads. That is acceptable because loading only happens on a cache miss. A test should start many threads requesting the same new assembly name at once and assert that none of them throws and that all of them get a configuration.